The internal `bsplineupdater` patch class in `_AuRe4MPDMPlayerM1_4_.Main` is marked serializable, though nothing should serialize it through the runtime serializer. The class should stop advertising binary serializability, and its generated attributes should match how the other patched objects are declared.

Right now `bsplineupdater_DcGE2KtjWUfNfmgQmsIRRV` carries `System.SerializableAttribute` on top of the VL element, name and smell attributes. It derives from `VL.Core.PatchedObject<…>` and implements `IDisposable`. That makes it a stateful, disposable patch object, probably holding references that can't be serialized in any meaningful way. Calling it serializable promises something the type can't honour, and a tool that checks for that attribute could try to serialize it and fail.

I'm dropping the attribute and leaving the rest of the declaration as it is: the `ElementAttribute` identifiers, the `NameAttribute`, the `Internal` smell and the base type. Other generated classes in the project probably carry the same attribute, so they need the same change for consistency. Anything that relies on reflection to detect serializable types still needs a look. A test should confirm the type no longer reports `IsSerializable` while its element metadata stays intact.